In the playground controller's startup, the local variable that holds the current content location's language is named `minigameLevel`. It is not a level at all, so the Learn to Draw check reads as if it compared a level to "pt-br" or "en-us". Rename it so the intent is obvious to readers and behaviour does not change.

When the controller starts, it reads `LocationProvider.Instance.CurrentContentLocation.LocationLanguage` into a string called `minigameLevel`. It then loops over `_minigameButtons`. A button gets `OpenMiniGameHandler` as its `TouchNotification` unless it is the `LearnToDrawGame` scene and the language is neither "pt-br" nor "en-us". The Portuguese comment already says Learn to Draw is hidden for other languages. The variable name contradicts that and makes the condition look like a difficulty check, which invites a wrong fix later. Renaming it to `contentLanguage` matches the property it comes from and the comment.

This is purely a rename. The comparisons, the string literals and the condition's structure stay exactly as they are. The variable is local to this method, so nothing else references it. A test, if any, only needs to confirm the same behaviour: with "pt-br" or "en-us", the Learn to Draw button gets the handler; with any other language, it does not; and other minigame buttons always get it. The same naming cleanup is happening in other files alongside this one, but none of those touch this logic.